UnzipFile and UnzipFiles hand their byte array straight to the zip library's reader. That call does not fit the DotNetZip version the project now builds against. Both helpers should again build and unpack in-memory archives, with unchanged results, so the project compiles and new tests can cover them.

Both UnzipFile and UnzipFiles call Ionic.Zip.ZipFile.Read with the raw byte array. The DotNetZip we reference probably no longer has a byte-array overload of Read, or no longer exposes it usefully. The reliable entry point is Read(Stream). So I will wrap the bytes in a MemoryStream at both call sites and leave everything else alone. I could write the bytes to a temp file and use the path overload, but that adds disk I/O and cleanup for no benefit. The wrapping MemoryStream is not disposed. It holds only managed memory, so that is acceptable, though I could wrap it in a using if that reads cleaner.

Behaviour stays the same. UnzipFile still extracts only the first entry and throws on an empty archive, as its comment says. UnzipFiles still maps each entry to its bytes. Tests should check three things. First, a round trip through ZipUtils.ZipFile for both the file-path overload and the bytes overload. Second, that a two-entry archive yields both entries from UnzipFiles. Third, that UnzipFile returns only the first entry.